SpatialInteractionSourceLocation, a sealed projected WinRT class, cannot wrap a native object at the moment. The class has no state: there is no inner object reference, no cached default interface, and no lazily created secondary interfaces. The rest of the class expects all of these. Nothing chains to a construction point that takes a native reference, and marshaling has nothing to call. I want the class to accept a native object reference the same way its sibling Spatial projections do. Until it can, instances cannot be created or marshaled correctly.

The class declares ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable. Its doc comment describes a pointer taken from _inner when it is set and otherwise from the IWinRTObject native object. Nothing in the class holds _inner, though, and no internal constructor takes an IObjectReference. The class also has no default-interface lazy, and nothing decides whether a queried IID is overridable. The sibling classes SpatialInteractionSource, SpatialInteractionSourceEventArgs and SpatialInteractionDetectedEventArgs are getting the same shape. So I am filling the gap in one consistent pattern instead of inventing something specific to this class.

I plan an internal constructor over an IObjectReference. It narrows the reference to the default interface, ABI ISpatialInteractionSourceLocation, by computing the IID from the helper type via GuidGenerator. It stores the result in _inner. The default interface is wrapped in a Lazy built from CreateDefaultInterface. A dictionary keyed by Type holds Lazy instances for ISpatialInteractionSourceLocation2 and ISpatialInteractionSourceLocation3, built from CreateInterface2 and CreateInterface3. That way a secondary interface is only queried when something actually touches it. The alternative is to QI everything eagerly in the constructor. That would fail or waste work when running on an OS that lacks the newer interfaces. The class is sealed, so IsOverridableInterface can simply return false.

CreateDefaultInterface, CreateInterface2 and CreateInterface3 must exist elsewhere in the partial class, and I still need to confirm their signatures match the Lazy element types. The public constructors and marshaling code should route through this internal constructor. A test should build an instance from a native reference and check that the pointer used for equality comes from _inner. It should also check that the version 2 and 3 interfaces resolve lazily, and that IsOverridableInterface rejects any IID.